The gauge rendering code is full of casts that do nothing: upcasts to GraphicNode on nodes that already have that type, casts to ILeafElement when adding children to a node, casts to object before reference comparisons, and similar ones to Interval, Enum and float. They make the tree-building and layering code harder to read. They also suggest conversions that never happen. The noise should go, and the gauges, bars and fillers must render, layer and hit-test exactly as they do today. Nothing observable should change.

In this filler code, the root node, bars, gauges, children and repeated figure items all pass through explicit casts before anything is set on them. Pass, Location and Size are written through a GraphicNode cast. Objects go into Children.Add through an ILeafElement cast. The interval colour check compares interval.Range to the linear scale through an object cast, and a RangeInterval is passed as an Interval. In each case the static type already allows the operation. That is why I can assign this.filler.RootNode straight to a GraphicNode local. The casts add nothing and make the code look as if real conversions are happening.

The need is readability. When every other line carries a cast, a reader cannot tell which conversions matter. A cast that only widens also hides the shape of the node hierarchy. It makes ElementNode, BorderMaskTreeItem and the renderer items look less compatible with the child collections than they are. I want the assignments and Add calls to read plainly, so that a real downcast stands out. The ElementNode cast on the property list lookup in the tickmark code is one I keep, because that list probably stores plain objects.

I am deleting the casts rather than changing the APIs, for example adding overloads or retyping RootNode. The types already line up, so the only sound change is subtractive. The compiler also guards the change. If a cast I remove was really a downcast, the code stops compiling rather than changing silently. The same sweep goes through the other gauge files. That covers the strip collection's CollectionNode, the annotation root's Pass and Polar, the radial border's InsideItemsNode, the enum serialisation in persistence, and the float divisions where one operand stays cast to float, so floating division is kept.

The comparisons need care. Dropping the object cast in interval.Range == this.GetRenderer().GetLinearScale(), and in the matching check in the related-scale loop, is only harmless if neither operand's type defines an operator==. If one did, the compiler would now call it instead of comparing references. That could change which intervals keep the filler's colour and which get interval.Range.Support, and which ranges the coordinate loop skips. I still need to check the range and scale types for overloaded equality. The TreeWalker's containers.Peek() != container needs the same check on ElementNode. The enum Serialize calls are a similar case. Removing the Enum cast must not make overload resolution pick a different Serialize overload, so I will check those signatures too.

Everything else stays as it is. Bars still get LayerOrder.Below. Gauges still take IndicatorRootNodeProcessingPass. The root stays LayerOrder.AlwaysProcessed. The repeater figure location arithmetic and the order of the two CreateImageShapes children under the new ElementNode are unchanged.

For testing, the main check is a clean build with no new warnings and no changed overload choices. After that I want a rendering comparison. A linear gauge with a filler and bars should render with the same layer order. A filler with ranges on the same scale and on another scale should keep its colours: the filler's own colour where the range's scale is the filler's linear scale, otherwise the range's support colour. The repeated figure fillers should place and size items as before, and annotation vertical positions should still map to the same passes. A save/load round trip of the annotation VerticalPosition would confirm that the enum serialisation is unaffected.